Clearing a base on a mission that isn't RescueHostages throws a null reference, because the code always tries to move a hostage under the base and no hostage exists there. The "Hostage Rescued" message and the level-clear flow should still run normally on those missions.

When CheckMission returns something other than NormalEnemiesToKill, the base-clear branch sets IsBaseClear. It then calls FindGameObjectWithTag("Hostage") and reparents the result under the object tagged "Base". After that it shows the rescue message and starts LevelClear(3f). Missions other than RescueHostages spawn no hostage, so that lookup returns null. Dereferencing .transform then throws, and the message and the coroutine never run. The test scene has hidden this by creating a dummy "Hostage" object. I'm removing that dummy so the real case gets exercised.

I'll store the lookup in a local variable and only reparent when it isn't null. Everything else stays unconditional, so the message and LevelClear still run. Only the first tagged hostage is moved. That matches current behaviour, but it probably deserves a look if a mission ever spawns several. The mission test should run on both level 3 and level 2. It should check that any spawned hostage ends up under that level's base, that "Hostage Rescued" is shown, and that the level-clear window opens.